Every test class in the LanroRex test suite hooks into BepInEx's ManualLogSource.LineWritten by itself to catch the plug-in's log lines. Each one does it a little differently. Some use a per-test list with try/finally unsubscription, some use a static list that is never unsubscribed, and some use a StringBuilder. Shooting once and stepping into the first fight are also copied around the suite. This adds boilerplate and risks leaked subscribers or lines carried over between tests. The tests should read the plug-in's log, fire a gun and reach the first fight through one shared test-host facility.

In this file, a private Listen helper creates a List<string> and adds it to ManualLogSource.LineWritten. The coin-flip round-bonus test, the thorns test and the full-reset test each call it. Each then removes the handler in a finally block, sometimes around a single EngineLoop.Run or FullReset call. The file imports BepInEx.Logging only for this. Other test classes repeat the pattern in their own ways: a static list filled from a static constructor, an instance list subscribed in the constructor and dropped in Dispose, or a StringBuilder that is cleared whenever it is read.

The duplication is the real problem. A missed unsubscribe means log lines pile up in an old list for the life of the test process. A static collector that is only cleared by hand can leak lines from an earlier test into a Contains or Count check. I want one collector, Host.Log, owned by the shared test host. I'll assume it starts empty for each test's fresh scene; the HookCardTests comment describes it as "the log since the test's fresh scene", but I should confirm that the host really resets it. Tests then just read Host.Log with Count, Contains or Any. I'm not keeping a "subscribe here, unsubscribe there" helper per class, because that keeps every leak path and every variant alive.

Edge cases come from timing. The coin-flip test counts exactly two "Coin Flip: player 0 got" lines. Before, the count began when Listen ran, just before the try. Now it is everything since the fresh scene. I need to check that nothing earlier in that test, such as setup or picks, could log a coin-flip line and throw the count off. The thorns and full-reset tests only assert Contains, so a wider window is harmless there. BlockCardTests clears Host.Log after its Duel setup to keep its window narrow, so Clear has to stay allowed on the shared list. In the coin-flip test, the finally block shrinks to just removing the GameSetup.RoundEnded handler.

The other test files change along with this. BlockCardTests and HookCardTests drop their own subscriptions and read Host.Log. The gun-card tests drop their StringBuilder and their hand-written Shoot and StartGame-then-step loops in favour of Host.Shoot and Host.FirstFight. The using BepInEx.Logging lines go away where nothing else needs them. Host itself has to subscribe once, and reset or clear the list at each fresh scene; that part still needs checking.

Afterwards, the existing assertions are the pins: exactly two coin-flip lines, a "Thorns: player 1 sends" line, and the "LanroRex effects from player 0" line after FullReset. They should pass both when run alone and in the full suite. That shows no lines leak in from earlier tests.